The home screen's rescue-request (救護要請) display never changes while the player is there. New rescue requests posted by other players after the game loads do not appear until something reloads the screen. They should show up as they arrive, with no reload.

Right now LoadGameData chains masters, player, units and items. It then creates the Faye client, sets fayeProxyCreated, opens the player channel with OpenPlayerCh, and calls the callback when that finishes. Nothing subscribes to the matching-list channel at that point, so the home screen gets no pushes about new rescue requests. I'll call proxy.fayeProxy.OpenMatchingListCh() inside the OpenPlayerCh Done handler, just before the callback. That way it always happens after the client exists and the player channel is up. I'm not chaining on its completion, so the Garden load doesn't wait on it.

I also need to update the comment that lists the load order. Two things still need a look. One is whether OpenMatchingListCh copes with being opened again if another scene also opens it. The other is whether the home display actually handles these messages. A test should boot to home with TestGame and check that the matching-list subscription is live after LoadGameData. Ideally it should also publish a request on that channel and see it appear.